Sketch data handling has gaps. After points are assigned, the stored count is one short of what the vector array holds. Curve collection returns an empty list in one branch. Intersection points are dropped. Sketch profiles need complete, consistent data to rebuild correctly.

The point setter grows Vectors to value.Size+1 and copies the input starting at index 1, so index 0 is a leading slot. It then writes value.Size into Integers[3]. Anything that reads Integers[3] as the number of vector entries will probably stop one short and lose the last point. The count needs to be value.Size+1 so it matches the array.

The curve-gathering method only fills rSketchCurves inside its existing if branch. When that condition is false, callers get nothing back. I want an else branch that walks Edges and keeps every edge except those classified as ConstructionCurve and those of edge type Point. That matches what a plain sketch should contribute, and construction geometry should never reach a profile.

In the later loop, an edge of type IntersectionPoint sets foundIntersectingPoint and continues, but the edge itself is thrown away. The comment says real edges still have to be found, so the point should go into tmp. I still need to check how tmp is consumed afterwards, to be sure it expects intersection points there.

Tests should cover three things. Assigning N points should leave Integers[3] equal to N+1. In the else case, the returned list should exclude construction and point edges and include everything else. Intersection points should be kept in tmp rather than lost.